When a COM device is removed, only one subscriber to OnDeviceRemoved can be notified. With two or more handlers attached, the notification fails and none of them hears about the removal. Every subscriber should be told. Separately, closing the port can spin forever if Close keeps throwing. It should give up eventually and still release the port.

Right now the removal path calls BeginInvoke directly on the OnDeviceRemoved delegate. Asynchronous BeginInvoke only works on a delegate with a single target, and the existing comment says as much by requiring a single subscriber. A multicast delegate with two handlers therefore fails instead of reaching anyone. The fix is to walk GetInvocationList and BeginInvoke each EventHandler separately. Each one still runs on a thread-pool thread without waiting, which keeps the existing fire-and-forget behaviour. Invoking the event synchronously would also deliver it to everyone, but it would block the caller, and that is the thing BeginInvoke was chosen to avoid. A test should attach two handlers, call HandleDeviceRemoved, and wait with a timeout for both to signal.

The close loop retries _port.Close() until it stops throwing, so a port that never closes cleanly hangs disposal. I'll count failed attempts and stop after 10. _port.Dispose() is then called whether or not Close succeeded. The comment needs updating to match.